The client code is full of misspelled identifiers, and they leak across class boundaries. Examples include RedrawImagDefault, ResetPropaty, ChangeFisyEyeDisplay, CorrectionExcution, UpdateBmpFishEyeControllEvent, UpdateBmpFishEyeContorllEventArgs, ChangeFrameNoFromFishEyeContorlEvent and ChangeVisiblityOfFrameNo. A field named _InstallationMenu also breaks the lower-camel convention used by its neighbours. These names make the code hard to search and easy to mistype, and they look careless in log messages. Every one should be spelled correctly and follow consistent casing throughout the client, including in logged text. Behaviour must stay exactly the same.

This view class talks to the live controller, the play controller, the data management object, the dewarp wrapper and the fisheye control. The names it uses for them are misspelled: RedrawImagDefault, ResetPropaty, CorrectionExcution, UpdateBmpFishEyeControllEvent with its args type UpdateBmpFishEyeContorllEventArgs, ChangeFrameNoFromFishEyeContorlEvent with ChangeFrameNoFromFishEyeContorlEventArgs, and ChangeVisiblityOfFrameNo. Inside the class there is also the private method ChangeFisyEyeDisplay, the handlers UpdateBmpToFisheyeControllEvent and ChangeFrameNoFromFishEyeContorlEvent, the locals isReductImage and receivedImgaeSize, and a field _InstallationMenu. That field, and the InstallationMenu local in CreateInstallationStyleMenu, use a capital letter where the sibling _dewarpStyleMenu does not. None of this is a functional bug. It is a naming cleanup, and the aim is zero behavioural change.

Most of these are public members on other types, so renaming them only in this file would break the build. The declarations have to move together with the call sites. That means the live controller's RedrawImageDefault, its event, its _redrawImage field and its task local; the play controller's event and the place it invokes it; the dewarp CorrectionExecution method and the text of its Fail messages; and the fisheye control's ChangeFrameNoFromFishEyeControlEvent, ChangeVisibilityOfFrameNo and isSuccess local. The two EventArgs classes, ResetProperty on the data management type and any other subscribers also have to be renamed, and I still need to check where they live. While I'm in those files I'll fix the delegate parameter names srSize and messgaeType. Parameter names are part of a delegate's signature only for named arguments, so I should search for any callers that use them that way.

I'll do plain renames and not add obsolete forwarding aliases for the old names. This is one client assembly, and as far as I can tell nothing outside it binds to these members. Keeping aliases would leave the misspellings in place, which is the thing we want gone. If a plugin host or XAML binds by string to any of these names, a rename would fail silently at runtime. So I'll grep XAML and reflection-style lookups for the old spellings before committing.

The event wiring is the part I most need to get right. The fisheye control subscribes in one place and unsubscribes in FishEyeControlClosedFunc. Both sides have to use the renamed event and handler exactly, or the unsubscribe stops matching and frames keep arriving at a closed control. The same pairing applies to the play controller's event. UpdateBmpToFisheyeControlEvent re-invokes itself through InvokeCancellableTask when it is off the dispatcher thread, so that recursive call has to use the new name too.

The log string in the UpdateBmpToFisheyeControlEvent catch block embeds the method name. The dewarp Fail messages do the same. I'll update those strings so the logs stay greppable by method name. Anyone with saved searches for the old text will need to know. The Japanese comments stay as they are, and the control flow in the resize, crop and dispose paths stays untouched. Only isReducedImage is renamed there, with its four uses: the flag set after resizing, the guard before each Dispose and the ratio choice.

There is no new behaviour to test, so the real check is a clean build of the whole solution plus a grep that finds no remaining old spellings. After that, a manual smoke test should cover four things: open and close the fisheye control twice and confirm frame updates stop after closing; switch cameras so ResetProperty and ChangeFishEyeDisplay run; toggle the installation-style menu; and force an unsupported dewarp mode to confirm the CorrectionExecution message appears as expected.